There is no test coverage for two date/time helpers: formatting a date with a millisecond pattern, and parsing a "days.hours:minutes:seconds" time-span string back into a fractional day count. Both need a regression test, because a silent change in rounding or separator handling would corrupt stored timestamps and durations.

The test class exercises RtDateTime helpers such as SecondsToString, but nothing checks MyDateTimeToString with an "fff" millisecond field or DoubleFomTimeSpanStr. I want one test covering both. For formatting I build an OLE Automation date from a known System.DateTime that has 45 ms and format it as "yyyy/mm/dd hh:nn:ss.fff". I derive the expected prefix from .NET's own formatting rather than hard-coding it, so the date separator follows the current culture. The milliseconds must come out zero-padded as ".045". OADate conversion can lose precision, so that part is the risky one to pin down.

For parsing I join the time fields with SysUtils.TimeSeparator and the seconds fraction with DecimalSeparator instead of literal ':' and '.', so the test does not depend on locale. The expected value is 1 day plus 2 h, 3 min and 4.5 s as a fraction of a day, compared to 9 decimal places. An empty string should give 0.0, not throw.